The V10Preview2 API no longer builds, or resolves PaymentItemStatus to the wrong type. A second type with that name, or one called OrderLocation, is now in scope, so the bare names are ambiguous. The payment-status check needs to keep referring to the Brarovo.Data status enum so the build compiles and behaves as before.

The storno precondition scans the order's payments with FirstOrDefault. It looks for one that is not processed externally, is in PROCESSED state and cannot be paid silently. It uses the unqualified name PaymentItemStatus. Other files in this effort qualify the same name or alias it to Brarovo.Data.PaymentItemStatus, and one aliases OrderLocation explicitly. That suggests a same-named type from another imported namespace, probably an IxteMex API data type, now clashes. The compiler either reports an ambiguity or binds to the wrong enum. Here the member is PROCESSED, while elsewhere it is Processed. So this file needs the exact enum that has PROCESSED, and I think that is Brarovo.Data.

I could add a using alias at the top, as another file does. But this is the only use in this spot, so fully qualifying it inline is the smaller, clearer fix. It also leaves any other PaymentItemStatus meaning in the file untouched. Other unqualified uses in the file still need a look. Logic stays identical. A test should confirm that an order with a locally processed payment that cannot be paid silently is still picked up as the conditioned payment.